In the Canon XF volume check, the local holding the upper-cased full path is named `fileName`, which misleads readers into thinking it is just the file name. The tests check directory segments, so the name should say it is the whole upper-cased path. Behaviour must not change.

`FilePathMatchesVolumeStructure` upper-cases the whole incoming path and turns directory separators into backslashes. It then checks that the path contains "\CONTENTS\CLIPS" and ends with ".MXF". The variable is called `fileName`, but the `Contains` test only makes sense on the full path, so the name hides what the string is. I'm renaming it to `upperPath`. That says it is the full path and that it is upper-cased, which is why the comparisons ignore case. The sibling volume-structure classes use the same pattern, so they should get the same name for consistency.

This is only a rename inside one method. The `ToUpper`/`Replace` expression, both conditions and the return values stay as they are. No signature changes, so no callers need to change. Any existing test over this method should pass untouched. One worth having: paths in mixed case and with the platform's directory separator still match under CONTENTS/CLIPS with .mxf, and paths missing either part are rejected.